The surface-type check in this domain component tests AxisVM.ESurfaceType values that the wrapper enum no longer defines: ST_MEMBRANE, ST_Wall and ST_Hole. It needs to check against the current surface types instead. Plate and shell should still be accepted. Membrane variants and the unknown type should still be rejected, with the existing error message.

Right now the branch rejects ST_MEMBRANE, ST_Wall and ST_Hole when input 1 reads successfully, then adds the error "Surface element type is invalid for this domain type." and returns. The AxisVM wrapper enums are being brought in line with the current API, and those members are being reworked. The membrane is now split into ST_MembraneStrain and ST_MembraneStress, and ST_Unknown exists. So this condition needs updating to match. I'm keeping the same shape, a list of rejected values, rather than flipping it to an allow-list of ST_PLATE and ST_SHELL. That keeps it parallel to the sibling components being edited the same way, and it keeps behaviour unchanged for anything not listed.

The rejected set becomes both membrane variants plus ST_Unknown, and I'll update the comment to say "membrane and unknown". A missing surface type still falls through with the default value, as before. Tests should check that plate and shell pass, and that MembraneStrain, MembraneStress and Unknown each produce the error and stop before any other input is read. Other references to the old enum members elsewhere probably still need a look.